The parameter and meter event handler class does not wire remote events straight to its public virtual handlers. It routes every subscription through a set of private one-line forwarding methods, added as a workaround for a Mono abort over remoting. This doubles every handler and makes subscription and unsubscription go through names that subclasses and callers cannot see. Remote value, proposed-value, writability, minimum/maximum, supported-values and meter-state events should go directly to the overridable handlers. Overriding must still work, and disposal must still detach every subscription.

Right now each constructor of ParameterEventHandler stores the callbacks and subscribes to the remote object's events. The subscription does not point at the public virtual handlers such as ParameterReader_OnValueChanged or MeterReader_OnValueChanged. It points at private Relay_ methods, one per event, and each relay simply calls the matching virtual handler. The dispose path removes the same relay-bound delegates from ParameterReader, ParameterInput, ParameterReaderContinuousNumeric, ParameterReaderDiscrete and MeterReader, inside a try with an empty catch.

The relays exist because of the comment above them. It says Mono aborts when the server ends an asynchronous call through a delegate bound to a virtual method of a generic class reached over remoting. They change nothing else: overrides still run because the relay makes a virtual call. Their cost is seven extra methods and a split between the names used for wiring and the names people override. Anyone reading the subscription code has to follow an extra hop to see what runs.

I want to bind each event directly to its virtual handler and delete the relays along with their comment. This is the riskier choice, because it brings back exactly the delegate shape the comment warns about. So the Mono behaviour has to be checked again on the runtime and remoting setup we ship, not assumed. If the abort can still happen there, this simplification should not go in. A middle option would be to keep the relays and only rename them, but that keeps the indirection the task asks to remove, so I am not taking it.

Unsubscribing must stay consistent with subscribing. Every place that subscribes with +=, and every matching -= in dispose, has to name the same handler. Otherwise the removal quietly fails to match and the remote object keeps a reference to a disposed handler. A delegate built over a virtual method is bound to the target instance and the override that is resolved for it when the delegate is created. Creating a new one in dispose should therefore compare equal to the one created in the constructor, even when a subclass overrides the handler. The empty catch in dispose would hide any failure here, so a mismatch would show up only as events still arriving. The handler bodies themselves, which use the stored Delegate* callbacks and m_Client, do not change. The constructor chaining, where the input, continuous-numeric and discrete constructors build on the reader constructor, also stays as it is.

Nothing outside this class should refer to the Relay_ methods, since they are private. Subclasses that override the public handlers keep working unchanged. It is still worth searching the project for any reflection or string-based lookup of handler names, just in case.

A test should build each kind of handler: a reader, an input, a continuous-numeric input, a discrete input and a meter. It should raise every event on the server side and check that the supplied callback runs. It should do the same with a subclass that overrides a handler, to prove the override is the one called. After dispose, raising the events again must not reach the handler, which pins down that -= still matches. Above all, the remote, asynchronous path has to be exercised under Mono, because that is the exact scenario the old comment describes and the one place this change could bring back a crash.